Push messages that do not carry the full set of purchase fields (CardNumber, secureId, userId, MobilePrefix, MobileNumber, IDEOPR, IDSERV, CODACT, REGSDK) break the Android messaging service. A plain announcement that carries only a userId, for example, is never shown to the user, and its data is never stored. Any push with a title and body should appear as a notification. Whatever fields it does carry should be kept, and the missing ones should count as absent. That way, informational pushes work alongside purchase pushes, and a payload change on the server side cannot silently swallow notifications.

When a message arrives, the service first calls SendNotification with the notification's title and body. It then builds a ValmeLixNotificationData on EvreTor.Instance from nine entries of message.Data. SendNotification builds the intent and copies those same nine entries into it as extras before creating the pending intent and posting the notification. Every one of these reads uses the dictionary indexer. The comment above the data block states the contract plainly: any missing key throws KeyNotFoundException, so the payload must contain all of them.

That is the cause. A push that is not a purchase push, such as one carrying only userId, hits the indexer on its first missing key inside SendNotification. This happens before Notify is reached, so nothing is posted. Because the exception escapes before the assignment to ValmeLixNotificationData, the userId that did arrive is lost as well. One absent field takes down the whole message.

I want a single small helper that looks up a key with TryGetValue and returns null when the key is absent. Both the intent extras and the data object will use it, so the two places cannot drift apart. I prefer null over an empty string because, as the comment I'm replacing the old one with says, null is what MainActivity gets when it reads an extra that was never put. A key missing from the payload then looks the same downstream as an extra that was never set. Putting a null string extra should be harmless on Android, but I still need to check how MainActivity and any consumers of ValmeLixNotificationData treat a null field. I could wrap the whole block in a try/catch, but that would still drop the notification. Checking ContainsKey before each read would double the lookups and scatter the logic across eighteen call sites.

The key names stay exactly as they are, including the mixed casing of secureId and userId against CardNumber and the others. The lookup is case-sensitive, so a rename would quietly turn a present value into null. Ordering also stays the same: SendNotification still runs before the data object is assigned. I should check that message.Data is never null for a delivered message, since the helper assumes it is a dictionary. The old comment about every key needing to be present is no longer true, so I'll replace it with one describing the new behaviour.

The test should deliver a RemoteMessage whose data holds only userId, with a title and a body. It should assert two things. First, the posted notification's text equals the body, which proves SendNotification got as far as Notify. Second, EvreTor.Instance.ValmeLixNotificationData.UserId holds the subscription value, which proves the fields that were present survive. The existing purchase-flow tests still cover the full payload.